The exam tests do not drive the game the way a player does. Before the exam screen is first shown, they reach into its loaded asset bundle and cut the question points down to four. They also answer message dialogs by calling the dialogs' click handlers directly instead of pressing the dialog's buttons. As a result, the tests can pass while the real exam screen or the real dialog buttons are wired wrongly. The exam tests should use the exam screen exactly as it loads and answer dialogs by tapping their buttons, so that what they check is what players get.

Three exam tests currently call ExamScreenOfFourPoints right after logging in. It opens an AssetBundleReader on "ui/examinationui", waits for it to finish, loads the ExaminationUI prefab and resizes QuestionMain.Qpoint to four entries, because its comment says QuestionMain keeps MaxAnsNum = 4 answer slots. Two places also answer a dialog in code: the exam-button branch calls Dialog<Message_02>().Click_2(), and the wrong-password check in the lobby calls Dialog<Message_01>().Click_1().

Neither of these goes through the game as a player would. The resize changes asset data in memory, so the tests never check that the exam screen works with the Qpoint array it actually loads with. Calling Click_1 or Click_2 skips the Button component altogether. A dialog whose button is not wired to its handler, or is hidden or not interactable, would still let the test pass. The other suites are being cleaned up in the same way. The stage and overview tests stop putting list cells into the scroll rects themselves. The protocol tests stop casting the quit dialog and calling its handlers. So the exam tests should stop patching data too.

For dialogs, I want one shared way to press a button rather than each test finding its own. Taps.Button(n) looks up the child named "Button_" + n under MessageDialog.UI.activeObject and returns its Button, and Harness.Click then presses it. Taps.Answer is reduced to the same call, so the Message_01 and Message_02 casts go away everywhere. In this file, Dialog<Message_02>().Click_2() becomes a click on Taps.Button(2), and Dialog<Message_01>().Click_1() becomes a click on Taps.Button(1). The Dialog<T>() reads of ic_Context.text stay, because reading the shown text is still a fair check. For the exam screen, I simply drop the helper and all three calls to it. After that, the screen runs with the question points it loads with.

There are a few edge cases. A Message_01 dialog presumably has only a "Button_1" child, so asking for button 2 on it would fail on a null Find. The callers need to ask only for buttons that exist. Harness.Click has to fire a real click, so the dialog must be fully active, and the calls in this file still wait for activeObject.activeSelf before clicking. If the loaded ExaminationUI does not end up with the four points QuestionMain expects, the exam runs will now fail instead of being hidden by the resize. I want that failure to show.

The tests should still check the same outcomes, now through real taps. The exam button's branch has to reach AbRequestUI with R_String 109 after button 2 is pressed. Dismissing the wrong-password dialog must not send C:10-1. The one-life and rules runs have to answer their questions and end with the exam screen exactly as it loads.